The document service source has compiler and analyzer noise. A namespace is imported twice, a discard variable has an inconsistent name, and a log call uses string interpolation with nothing to interpolate. Clean these up so the build output is quieter and the code reads consistently, without changing behaviour.

The file imports CaldaTra.Native twice, once next to System.Diagnostics, which makes the compiler warn about a duplicate using directive. In NewDocument, the log-context scope for ConnectionId is named `_` and the one for ProcessId is named `___`. That name is odd, and `__` is the natural next name for a second scoped disposable. In the flatten-annotation handler, Log.Error is given a `$` string with no placeholders. Serilog analyzers usually flag this because an interpolated string defeats message templates. Here it is only cosmetic, but it should be a plain literal. None of this changes runtime behaviour: both log scopes still dispose at the end of the method, and the message text stays the same.

A related file has an unused Stopwatch that is started and never read. It goes in the same cleanup. No new tests are needed. A clean build with no new warnings and the existing tests passing is enough.